Importing a .reg file does not restore everything it contains. A default value written as @="text" is not recognised as a string, so the key's default never comes back. Expandable string values written as hex(2): bytes also fail: they are decoded wrongly and stored as a list of pieces rather than as one expandable string. Import should bring back both kinds exactly, keeping %VAR% unexpanded and the value kind as ExpandString, so that an export followed by an import reproduces the original key.

For an @ line, the importer takes three characters starting at the first quote found from position 2 and compares them with "=". In @="main" that first quote is the one that opens the value, at position 3, so the slice is `"ma` and never matches. The string branch is never taken. The form of the line is fixed, though: after the @ come an equals sign and an opening quote. So I only need to check the two characters at position 2 against =". The existing InStr for =" then finds position 2, and the Mid that follows already strips the closing quote, as its comment says.

The hex(2) branch turns the bytes into text with ByteArrayToString and splits that on spaces. It appends Convert.ToChar of each token back onto the same buffer, then splits on CRLF and saves the resulting array as ExpandString. That treats the value like a multi-string, and Convert.ToChar on tokens longer than one character probably fails outright. On the write side, StringToByteArray probably emits the UTF-16 bytes of the string, so the right inverse is Encoding.Unicode.GetString on the bytes, saved as a single string with RegistryValueKind.ExpandString. The exported line ends with a closing quote token after the hex bytes. I am counting on SimpleStringToByteArray to drop that non-hex token rather than turn it into a byte. I still need to check that, because a stray byte would leave an odd-length buffer.

A test should import a file holding a default value and a hex(2) value such as 25 00 41 00 25 00 followed by the quote. It should assert that Default reads back as "main", that the Path value's kind is ExpandString, and that reading it with DoNotExpandEnvironmentNames gives "%A%". Checking the other kinds in the same file, including hex(7) multi-strings and a child key, guards against regressions in the paths I am not touching.